Our controllers pick their authorization policies with bare strings such as "144", "145", "44", "84" and "26c". Nobody can tell from an attribute which permission an endpoint needs. A typo in one of these strings still compiles and quietly points the endpoint at the wrong policy, or at none. We want every policy reference in the controllers to use a readable, shared name that says what it grants, such as news viewing, news editing, salary or administration. Each endpoint must keep exactly the access it has today.

Today the news controller carries a class-level `[Authorize(Policy = "144")]`, and every editing action adds `[Authorize(Policy = "145")]` on top. That covers create, update, delete, the editor list and editor-by-id, attachment add and remove, and import preview. Because ASP.NET Core requires every stacked authorize attribute, an editor needs both 144 and 145. Other controllers do the same with their own strings: salary uses "44", log and several read endpoints use "84", security uses "114", benefit uses "60", event notifications use "137", RCP export uses "85", user creation uses "103", and default work-time generation uses "26c". The strings are only identifiers of registered policies. Their meaning lives somewhere else, so each one is a lookup for the reader and a silent failure point if mistyped.

I want one place under `Application.Core.Authorization` that gives each of these strings a descriptive name, and every controller should refer to the name. The names follow the permission: `CanNewsView` for 144 and `CanNewsEdit` for 145. The others get `CanSalary`, `CanAdministration`, `CanAdministrationCompanyDetailEdit`, `CanApplicationCreate`, `CanAdministrationNotification`, `CanAdministrationImport`, `CanAdministrationUserCreate` and `CanCalendarTableGenerateDefaultWorkTimes`. I still need to check whether the `AuthRoles` holder already has all of these or needs entries added. Each value has to equal the old string exactly, because the policies are probably registered under those literal names. That includes the non-numeric "26c". Renaming the value and not the registration would turn a working endpoint into one that denies everyone, or fails on each request.

The attribute argument must be a compile-time constant, so these have to be `const string` fields. A `static readonly` field or a property would not compile there. I considered an enum with `nameof` or `ToString`, but that yields the member name and not "144". I also considered a custom attribute type per permission, but that adds infrastructure for what is purely a naming problem. Plain constants keep the attribute shape and the authorization behaviour identical, and besides swapping each attribute argument, this change only adds a `using` to each file.

The semantics must not move. The news controller still stacks a class-level view policy with a per-action edit policy. The RCP export still has a bare `[Authorize]` alongside its named policy. The method-level uses on the hierarchy, notification-content, HR-item and currency-log endpoints stay method-level. Several doc comments still cite the raw numbers, such as "policy 144" in the news summary, policy "60" on benefit and "84" on the currency log. I'm leaving their wording alone here. They remain true as long as the constant values are unchanged. Other controllers not touched in this pass may still use literals, and they are worth a sweep.

A test should pin each constant to its expected literal so nobody "tidies" a value by accident. A stronger test would reflect over all controller types and methods, collect every `AuthorizeAttribute.Policy`, and assert that each one is a policy the authorization options actually register. That catches both stray literals and mismatched constants. It should also confirm that the news editing actions still require both the view and edit policies.